Other parts of the project are changing: the face and surface colour lookups are gaining overloads, and constraint-info creation is taking an extra argument. After that, this component class no longer builds. It should compile again and behave exactly as it does today, so that the wider refactor can land.

Today the lazily cached `componentConstraintInfo` is built with `ComponentConstraintInfo.TryCreate( this )`. `HasFaceColorOverride` calls `FaceColor.TryGetFaceColor( nomFace, out _ )` and throws away the out value, returning only the bool. Both calls depend on signatures that are changing elsewhere. `TryCreate` now takes a second argument. Passing `null` is probably the way to keep the current "no extra context" behaviour, but I should check that `TryCreate` treats null that way. `TryGetFaceColor` is probably getting an overload that differs only in its out type. With that overload, a bare discard can no longer pick an overload, so I type it as `IFaceColor`. `Mesh` needs the same fix for `TryGetSurfaceColor`, where `out var` has the same problem. I keep the discard instead of adding a named local because the value is never used.

Beyond this file, the overrides whose base accessibility changed need updating, and the other callers of these APIs should be searched. A test should check that `HasFaceColorOverride` still returns true only when an override exists. It should also check that the constraint info is still created once and then cached.